Across the template editor view models, the activation-scoped disposable container is passed around as a parameter called `obj`. The name says nothing about what it holds, so reading a long setup method full of `.DisposeWith(obj)` calls makes it hard to tell what gets torn down on deactivation. In the language-change handler it is worse: a local list of per-language subscriptions is called `disposables` while the real container is `obj`, which invites mixing them up. I want consistent, descriptive names throughout, with no change in behaviour.

Most setup methods in this view model take a CompositeDisposable and register their subscriptions, commands and validation rules with `.DisposeWith(obj)`. Some methods already use `disposables` as the parameter name, for example ReagujNaZmianeWKodzieZrodlowym. Others, such as ZaladujDostepneSzablony, SubscribeMessageBus, TworzenieNowegoSzablonu, PodgladanieSzablonu and the validation methods, use `obj`. The overrides HandleActivationInDebug, HandleActivation and HandleActivationCommon in the other editor view models also use `obj`. The goal is to call the parameter `disposables` everywhere, so a reader sees at a glance that it is the activation lifetime container.

The one place where a plain rename breaks is ReagujNaZmianeWyboruJezyka. It already declares a local `List<IDisposable>` named `disposables`. That list holds the per-language group subscriptions, which SubscriptionHelper.ClearSubscriptions empties on each language change and SubscriptionHelper.RegisterSubscription fills. If I rename the parameter without touching the local, C# rejects the local for shadowing the parameter. So I rename the local to `groupSubscriptions`, which says what it really is: subscriptions that live only as long as the current language's groups. The comment above it already describes that lifetime, so the new name fits it. Inside the handler, the inner group subscription still goes both into the activation container and into the per-language list, exactly as before. Only the names change.

I rename rather than restructure. It would be tempting to also revisit how group subscriptions are tracked, but that would change behaviour in a refactor meant to be neutral. The same holds for the SubscribeMessageBus copy handler, which adds the ScrollToBottom interaction subscription to the activation container on each copy. I leave its target alone and only rename the reference. The XML doc `<param name="obj">` on SubscribeMessageBus must follow, or the compiler warns about a mismatched param name.

Some bodies I only rename and do not touch beyond that. ReagujNaZmianeNazwyITypuSzablonu gets its parameter renamed too. In the other view models, the overrides get the same rename so all editor view models read alike. C# lets an override use a different parameter name than the base, so this compiles either way. I still need to look at how the base class, probably ActivatableAndRoutableViewModelBase, declares these methods. If it still says `obj`, I should align it too, and then check for any call using a named argument, since that is the one thing a parameter rename can break.

There are few edge cases, because the rename is local to each method. The risks are a missed occurrence, which the compiler catches, and a wrong capture in a lambda. In ReagujNaZmianeWyboruJezyka, the ClearSubscriptions call and the RegisterSubscription call must both refer to `groupSubscriptions`. The DisposeWith calls must both go to the CompositeDisposable. Swapping them would compile in one direction, because List<IDisposable> is not a valid target for DisposeWith but is for the helpers. So I check each reference in that method by hand.

For tests, behaviour should be identical, so the existing suite should pass unchanged. If I add anything, it should pin down the language-change path. After switching SelectedLanguage, elements created for the previous language's groups should no longer be added when those groups fire. After deactivation, none of the message bus listeners should react to "DeleteBarCodeViewModel" or "ClearBarCodeViewModel". That confirms both containers are still wired to the right lifetimes.